The rectangular member of the section-shape enum is getting an English name instead of the Vietnamese `ChuNhat`. The beam entity still uses the old name in its default, its doc comment and its rectangular-section setter. It must follow the rename so the project keeps compiling and behaves as before.

`AecBeam` uses `MemberSectionShape.ChuNhat` in three places. It is the default for `SectionShape`, it is named in the XML doc cref, and `DatTietDienChuNhat` assigns it before clamping width and height. Once the enum member becomes `Rectangular`, all three references break, and the stale cref would also trigger a doc warning. The fix is a plain rename of each reference. I am not adding an alias or obsolete member, because the same rename is being applied to the column, the parser, the section record and the command code. Method names such as `DatTietDienChuNhat` keep their Vietnamese form for now, so callers do not change. `Tron` also stays as it is.

Nothing in the logic changes. A test should check two things: a newly constructed beam reports the rectangular shape by default, and `DatTietDienChuNhat` resets a steel-section beam back to rectangular with width and height clamped to at least 1. Any serialized data that stores the enum by name, rather than by value, probably needs a separate look.